The button-click and screen-dump helpers each filter Engine.Objects on activeSelf themselves, so their idea of what is on screen can differ from the engine's own set of active objects. Both should use that set, so that clicks and dumps match what is actually active.

Today Click looks up the target script by filtering Engine.Objects with activeSelf, flattening the components and matching the type name against the first part of the button string. Screen applies the same filter and copies the result into a list before building the text dump. Engine.Active probably already holds the engine's own view of active objects. If so, these duplicated filters can drift from it, for example for an object whose own flag is set but whose parent is disabled. I don't want a third copy of the predicate. Both helpers should read Engine.Active directly.

In Screen, shown is queried more than once, so I need to confirm that Engine.Active can be enumerated repeatedly and is cheap to read, or keep materialising it. A test should click a button on an object whose self flag is set but which the engine does not count as active, and check that the click is rejected and the object is left out of the screen text.